The PanArea wheel-input test sits among the editor plugin tests, even though it only exercises a GUI gadget through a GuiDesk. It belongs with the other GUI gadget tests. It also leaves the Alt modifier held when it ends and never destroys the gadget, so state can leak into later tests. Move it and make it clean up after itself.

The test for an input-only PanArea builds a GuiDesk and a 200 by 100 PanArea with InputOnlyMode and AltZoom set, then feeds it a plain wheel step and an Alt-held wheel step. It checks that OnPanInput and OnZoomInput each fire once, with the expected increments, while VerticalScrollValue stays 0 and Zoom stays 1. It has nothing to do with editor plugins. It only lives in that class because of where it happened to be written, and that drags the GUI namespaces into the plugin test file. I'm moving it into the GUI test class next to the grid column test, which already drives desk.Manager.HandleMouse the same way. That class needs a System.Collections.Generic using for the lists. The plugin file can then drop its GUI usings, and its namespace becomes CorePluginsTests, which removes the self-import.

The test leaves the manager with AltMod as the last mouse state, and the PanArea is never destroyed. If the desk or manager shares any state across tests, which I'd still need to check, a later test could see Alt held or a stale gadget. So I'll send one more HandleMouse at the same point with no buttons after the second wheel step, and call pan.Destroy() at the end. The assertions stay as they are. The point is still that wheel input gets reported without moving the view.